The upgrade exit code and the RPC result states are written as raw numbers such as 10005, 22001, 20002 and 0, copied between the client and the service. Readers cannot tell what each number means, and copies can drift apart. These values should come from one shared, named definition.

In this view model's update check, when an update is forced, or when the user accepts an optional one, the code opens the download page, sets Environment.ExitCode to the literal 10005, and closes the starting window with a false result. The same 10005 appears in other client code that calls Environment.Exit after uninstalling the service. The RPC state numbers are also spread around as bare literals: the service returns 0, 20001 and 22001, and the client compares against 22001, 20002 and 21001–21004. Nothing ties the two ends together, so a typo or a later renumbering on one side would quietly break the other.

My plan is to use named members of Common.GlobalConstant everywhere, EXITCODE_APP_UPGRADE for the upgrade exit code here. The client switch has case labels, so these members probably need to be true const values rather than static readonly fields. Each constant has to keep its current number, and any outside launcher or script that reads 10005 should be checked. A test should pin the constants to their existing values.